The notice caching code is hard to read because of its local variable names. In the method that adds a notice record, the one that marks records read, and the one that returns a page of notice records, the cached block of records is held in a variable called `pk`, which says nothing about what it holds. The unread tally is called `_unReadCount`, which looks like a field. Readers have to trace each value back to its source to follow the caching logic. The names should describe the values, and behaviour and cache contents must stay exactly as they are.

Three methods here work with the same cached object, a `BlockPagingData<InstationNoticeRecord>` stored under `GetCacheKey_InstationNoticeRecords(userID)`. When a record is created, the block is read from the cache. If one exists, the new record goes in at the front with `InsertIntoFirst` and the block is written back; the no-read count key is removed either way. When records are marked read, the cached unread count is reduced by the number of unread records passed in, and every record on cached page `pageIndex` is flagged read. `GetInstationNoticeRecords` cuts pages up to `CachablePageCount` from one cached block of `PageSize * CachablePageCount` records. Later pages come from a direct fetch. In both cases `TotalRecords` comes from whichever block was used. Every one of these paths calls the block `pk`. What that abbreviation means is unclear, and it does not say "a cached block of notice records". That is the problem I want to fix.

I'm choosing `recordBlock`. It matches the `BlockPagingData` type and sits naturally next to `recordSet` in `GetInstationNoticeRecords`, so a reader can tell the whole block from the page cut out of it. The unread tally becomes `unreadCount`. That drops the leading underscore, which in this codebase reads like a field prefix, and fixes the odd casing. It also pairs with the existing `noReadCount` without suggesting the two are the same thing.

I'm keeping this a pure rename on purpose. The code invites more: the read-from-cache, mutate, `AddOrReplace` sequence repeats almost word for word in the create and mark-read methods, so a shared helper is tempting. But the two paths do different things to the block, and folding them together would make this change about behaviour. The same goes for anything touching how `pageIndex` is used when marking a cached page read, or how the unread count is adjusted. The comments already spell out those rules, and I leave them and the logic alone. Expiration types, cache keys and the calls to `NoticeDataProvider` all stay as they are.

The rename has to be complete inside each method, and `GetInstationNoticeRecords` is where I could slip. There the variable is declared as null, assigned in either the cached branch or the fetched branch, and then read in the return statement for `TotalRecords`. Missing any one of those uses would fail to compile, and the compiler would catch it. In the mark-read method, the `key` variable is reused for two different cache keys. I leave that alone, since it isn't part of this cleanup.

The companion settings code is getting the same treatment. `noticeItems2` becomes `storedNoticeItems`, a name that matches the nearby comment saying the cache holds the stored result rather than the caller's dictionary. The misspelled `GetCaCheKey_UserNoticeSettings` becomes `GetCacheKey_UserNoticeSettings`, matching every other key helper. That helper is private static, so its callers in the same file should be the only ones to update, though I'll search the project to make sure nothing else refers to the old spelling.

Since nothing observable changes, the point of testing is to show that, not to check new behaviour. A test should confirm that creating a record puts it first on page one of a cached listing. It should confirm that marking a page read lowers the cached unread count by the number of unread records passed. And it should confirm that a page beyond `CachablePageCount` still reports the `TotalRecords` of its own fetched block. If the project already has tests covering these methods, they should pass untouched. A clean build is the main evidence the rename is complete.